In ToolPanel, the private field that holds Closing event subscribers has a cryptic name, cs, that says nothing about its purpose. It should read as what it is, a store of closing handlers. That makes the event plumbing easy to follow and keeps it consistent with HeaderPanel.

ToolPanel exposes a public Closing event with custom add and remove accessors. Those accessors combine delegates into a private ClosingEvent field named cs. Closing_Event invokes that field when it is non-null, passing the CancelEventArgs. HeaderPanel has the same pattern with a field named cr. Neither name tells a reader that the field is the handler list behind Closing. This is part of a wider naming cleanup in the project, and HeaderPanel's field is getting the same name, closingHandlers, so the two controls match.

This is a pure rename of a private field. I keep the explicit accessors rather than switching to a field-like event, so that behaviour stays exactly as it is. Every use sits in this class: the declaration, the null check and invocation in Closing_Event, and the add and remove accessors. All of them must change together or the code won't compile. The public event name and signature stay the same, so subscribers are unaffected. A compile is enough to check it. A test that subscribing, firing and unsubscribing still works would also confirm nothing shifted.